A large part of the question and response API still throws NotImplementedException. Setting a question's analysis caption, its anonymisation or date-time type, navigating to its first child, reading its analysis captions per language, adding it to a scenario, filling empty translations and finding captions with missing translations all fail. Scenarios and categories also expose a language id where callers need the record's own id, and they carry no name. These members should behave as the interface promises. Questions, responses, scenarios and categories should each keep their id and who created, updated and deleted them, and when.

Today the in-memory models behind the native blocks are thin. QuestionModel derives directly from NativeModel and declares its own Id, CreatedBy, UpdatedBy, DeletedBy and IsDeleted. ResponseModel has only an Id. VersionModel and QuestionClassModel each carry IsDeleted and a LanguageId that the constructor sets. Module1 exposes that LanguageId through rough__versionGetLanguageId and rough__questionClassGetLanguageId. A scenario or category therefore has no identity of its own, only a language. It has no name, and a scenario cannot record which questions, responses or routings belong to it. That is why AddToScenario has nothing to write into.

The same audit fields are needed on four models, and timestamps are needed alongside them. I am pulling them into one abstract base, RecordModel, which sits on NativeModel. QuestionModel and ResponseModel become partial classes of it, so the API-specific state (type, visibility, date-time limits, categories, response flags) can live in a separate file next to the base. The existing fields here, such as Position and Code, stay where they are. Copying the fields into each class again would invite drift as soon as stamping logic is added. VersionModel and QuestionClassModel drop LanguageId for an Id passed through the constructor, defaulting to -1 as before, plus a Name. VersionModel also gains a Description and a list of (ScenarioEntityType, Id) pairs. The two native getters become rough__versionGetId and rough__questionClassGetId. Every caller of the old names, and anything that constructed these models with a language id, still needs a look. The constructor argument keeps its position but now means something else, so such calls would compile and be silently wrong.

Membership in a scenario should not hold duplicates. AddEntity checks the pair first and returns false when it is already present, which lets the caller report whether anything changed. The list keeps insertion order, which is probably what a scenario listing expects.

Responses need to know their question for the tree and caption work on the API side. AddResponse now fills in the back-reference. Responses created through other paths, such as a document load, probably need the same treatment, and I need to check where else ResponseModel is constructed.

Several of the missing members are really about captions held as maps from language id to a native string pointer. NativeCaptions can set one language and free the map, but it cannot read a text back or hand out the whole map. I am adding three helpers. Text reads one language through Get. ToDictionary converts every entry to a managed string by casting the pointer back to an AtlString. A bulk Set applies a dictionary of texts. FillEmptyTranslations relies on Text returning an empty string for a language that has no entry yet. That depends on what Get does for an absent key, probably creating an empty string, and I need to confirm it.

Tests should pin down several things. FillEmptyTranslations copies the source text only into captions that are empty in the target language and leaves filled ones alone. ToDictionary round-trips what Set stored for several languages. AddEntity rejects a repeated pair but accepts the same id under another type. The renamed getters return the id given to the constructor. A response added through AddResponse reports its question. Stamping should set the creation fields only once, refresh the update fields on every save, and clear the deletion fields when a record is undeleted.